Callback requests that a user's own enum fetches from the user service cannot be turned into phone-client callback request entries: the two services describe the same record with separate transport types. Those records should wrap as ordinary phone-client callback request entries carrying the server's values.

Today `UserPhoneCallbackRequestEntry` can only wrap a transport entry of the phone client's own `TUserPhoneCallbackRequestEnum.TUserPhoneCallbackRequestEntry`. It keeps that object as its transport and keeps the server data. `UserEnum.GetUserPhoneCallbackRequests` builds a `UserPhoneCallbackRequestPrimaryCollection` from the user service's `UserPhoneCallbackRequestsEntries`. Those are `WSUser` types. They have the same shape, but the compiler treats them as unrelated, so a cast will not work and the existing constructor cannot take them.

I plan to add an internal constructor that takes the `WSUser` entry. It creates a fresh phone-client transport object and fills it with `ChangeManagement.Subscriptions.CallbackEventArgs.ApplyPropertyValues`, then hands it to `SetTransportObject`. The new call list entry and `VoiceMessage` use the same approach, so the three stay consistent. Because the entry holds a copy, later changes to the `WSUser` object do not reach it.

I still need to check that the collection's constructor uses this new path. A test should build one from a populated `WSUser` entry and assert that every property value carries over, including the ID fields.